The self personal-info dialog no longer builds against the current gameplay and list-item code. Its info-state field and the parameter of SetInfo still use the old personal-info type, the lover button's gender check uses the old spelling of the male enum member, and reading the local player's rotation no longer resolves. The dialog should accept the social player state that callers now pass, and keep its behaviour: a male lover shows the a05 checkbox background and anyone else the a06. The demo player should still be placed at the local player's position and rotation.

Right now the dialog keeps `state` as a `ListItems.RolePersonalInfo`, and `SetInfo` takes the same type. The lover callback compares `gender` against `Gender.MALE`. Near the demo-player setup it calls `GetPosition()` and `GetRotation()` directly on `Gameplay.LocalPlayer.MarkLevelUp()`. The surrounding code has moved on. Other call sites now use `MarkLevelUp()` as the local-player accessor, with methods such as `Stamp()` and `GameCoinAmount()`. The per-player state type and the gender enum members have probably been renamed too, so this file no longer compiles.

My plan is to retype the field and the `SetInfo` parameter to `ListItems.SocialPlayerState` and use `Gender.Male`. The body of `SetInfo` reads fields from `state`, so I still need to check that every member it uses exists on the new type under the same name. For the rotation, `GetPosition()` still resolves on what `MarkLevelUp()` returns, but `GetRotation()` probably does not, or is ambiguous there. I could add a rotation accessor to the local-player type, but that widens a shared class to fix one call. Casting the result to `Gameplay.SceneNode` keeps the fix local to this dialog. One risk remains: if that object is ever not a `SceneNode`, the cast throws, so I should confirm the type relationship.

Any callers of `SetInfo` must now pass the social state type, and I need to check them. A test should confirm three things. The dialog builds. `SetInfo` fills the same fields as before. The lover sprite is a05 for `Gender.Male` and a06 otherwise. It should also confirm the demo player ends up at the local player's current pose.